The receiver interceptor chain names its tracing spans after a type, using `nameof(CommandReceiverInterceptors)`. That type is being renamed or removed as the command pipeline is restructured. Once that happens, the code either stops compiling or the span names silently change. Dashboards and trace queries rely on the names "CommandReceiverInterceptors::PreReceive()", "::Receive()" and "::PostReceive()", so these names must stay exactly as they are.

Today `PreReceive`, `Receive` and `PostReceive` each open an internal span whose name is built with `nameof(CommandReceiverInterceptors)`. The class that does the work is `ReceiverInterceptorChain`, so the span name is tied to some other type's name. That type is probably going away or being renamed in this restructuring. If it does, `nameof` fails to compile. If it is only renamed, the span names move with it, and every trace query keyed on the old prefix breaks. The span name is effectively an external contract, so it should not depend on what a class is called.

One tempting option is `nameof(ReceiverInterceptorChain)`. That would change what operators see, so it is out. A shared constant would also work, but literal strings are the smallest change. They match how I am treating the handler-side pipeline, whose span names keep the "CommandProcessor." prefix as literal text while still taking the method part from `nameof`. The `$` prefix on the receiver spans becomes redundant because no holes remain, but it is harmless. Nothing else about the spans changes: the kind stays `SpanKind.Internal`, and they are still scoped with `using` around the sequential interceptor loop. A test should record spans through a fake tracer and assert the three exact names and their kind, so a future rename cannot drift them.